The planet scenario builds a quadtree terrain around the airfield, but nothing in the scene uses the terrain's depth to drive level of detail for other objects. We want a village on the horizon south of the field. It should show only a coarse block while the terrain near it is at its coarser levels, and its houses once the terrain's deepest level around the camera reaches it. It must keep its place as the origin shifts. This exercises the terrain-driven LOD path in a real scene, and the terrain tests should be able to check it by flying toward the village.

Right now Planet sets up the planet camera's terrain controller. It sets quality to 0 and turns off collision, and it adds FScenarioOffsetObject to the homes, runway, hangar and wind parts so they move with the kilometre origin shift. Nothing in the scene is a TerrainLOD, and the terrain is never told how deep it should work out depth areas for such objects. The comment I'm adding states the assumption: the terrain finds the area of each depth around the camera for its TerrainLODs, and maxLODDepth bounds that. The cells go three levels deep, so I set maxLODDepth to 3.

I'll keep the village in its own helper so Planet stays readable. The helper makes a Village object at a fixed far position, VillagePosition at z of minus 10000, and gives it a scenario offset like the other fixed parts. It has two MeshRenderer children, Houses and Block, with no art yet. Its TerrainLOD has two levels keyed on cell size. The coarse level spans 64000 down to 16000 and shows the block. The fine level sits at exactly 16000 and shows the houses. The TerrainLOD finds its depths from these sizes, so I don't hard-code depth numbers. I should confirm that 16000 really is the deepest cell size at quality 0. I'll also check whether a degenerate range like 16000 to 16000 matches the way TerrainLOD compares sizes. Another option is to have the village poll the camera distance itself, but that would skip the mechanism I want to exercise.

The TerrainLOD registers with the terrain when it is enabled, so its m_terrCtrl has to be set through Serialized before that happens. It probably needs to be in place at build time. The test should pin two things. From the starting area the block is active and the houses are not. After flying the plane to about z minus 2500 and running the loop briefly, the houses are active and the block is not. The Village name is public so the test can find the object.